The inventory layout code is hard to follow and easy to break. In the slot-placing loop, a variable called `col` actually holds a grid row, which misleads anyone reading the bonus-row mapping. Resize hardcodes its own slot height instead of using the slot size the layout already uses, so changing the slot size would leave the window's bottom margin out of step.

In the loop that places the player grid's slots, `r` is the screen row, and the code maps it to a grid row: rows 0 to 3 map straight through, and later rows jump to 6 onward, skipping grid rows 4 and 5. That value goes into `InventorySlots.IsMain(c, ...)` and into the y part of the `Vector2i` passed to `RuneSlot.Create`, yet it is named `col`, while `c` is the real column. I am renaming it to `gridRow`. This changes no behaviour, only what the next reader will assume.

In `Resize`, a local constant `s` set to 52 is the only source for `bottom`. The comment there describes the space below the grid as a slot's height plus 6, and the placement loop already sizes slots with the shared `S`. So I am dropping the local constant and using `S` directly, rather than keeping a second copy that can drift. `S` is probably already 52, but I still need to check its value. If it differs, the window's height changes, and a quick look at the resized window should confirm the bottom margin still fits one slot.